The certificate export code, and the revocation list export alongside it, compare against enum members `ExportMode.SingleCertificate` and `CertificateEncoding.Raw`, which the project now calls `ExportMode.Single` and `CertificateEncoding.Byte`. The export code no longer builds. It needs to use the current names and keep single and chain export, and byte output, working as before.

When exporting one certificate at a time, the loop calls `ExportCertificate` on just the certificate if `config.Mode` is the single mode. Any other non-collection mode goes through `ExportCertificates` on the result of `GetCertificateChain`. In both the per-certificate and the collection paths, a byte encoding sends the raw array to `host.WriteObject`. Every other encoding takes the following branch. The enum members these checks use have been renamed to `Single` and `Byte`, so the old names no longer resolve.

The fix is to rename the references, not to put the old names back as aliases. Aliases would keep two names for the same value, and the parameter values users type should probably match the new names. The comment explaining the single/chain split should use the new name too. The CRL export has the same `Raw` check and changes in the same way. Other references to the old names, including scripts and help text, still need a look. A test should confirm that `Single` exports one certificate while other non-collection modes export the chain, and that `Byte` writes a byte array for both certificates and CRLs.